The AI opponent only works on a board of 25 buttons. On any other grid size the AI can pick a button index that does not exist, never pick some cells, or stop taking turns at the wrong moment. The AI should follow whatever board size is in use.

The click handler only lets the AI take a turn while state.count < 25. Both places where the AI chooses a move draw an index with Random.Range(0, 25), and the int upper bound is exclusive, so the index is always 0 to 24, which is then used on btnarray. On a smaller board that index can fall past the end of btnarray. On a larger board the AI never picks the higher cells and stops moving once the count reaches 25. I am replacing all three literals with sz, the board-size value the class probably already holds. I still need to check that sz is set before these paths run and that it equals btnarray's length. I am leaving the separate state.count < 8 branch alone, because its meaning is unclear and it does not depend on board size.

There is an edge case. Both selection loops keep drawing until they find an interactable button, so they would spin forever on a full board. The count check against sz is what should prevent that, which means sz has to be exact. A test should run the AI on boards other than 25 cells. It should confirm that no index errors occur, that every cell can be chosen, and that the AI stops exactly when the board fills.